When a firmware update fails because the firmware file is illegal, the in-progress firmware state is never cleared. Later firmware or device operations probably stay blocked. The flag should be released on that path too. There should still be no ProcessEnd event, and the caller of UpdateFirmware should still get the error.

In the firmware completion path, the try block calls FinishProcess and then EndFirmwareProcessSetting. In the catch, one branch handles the case where the device fails to finish. It reports 2205 if the rewrite itself succeeded, or the mapped failure otherwise, then calls EndFirmwareProcessSetting and returns. The illegal-file failure does not take that branch. It leaves the catch and continues into the code below, which per the comment raises no ProcessEnd event. Nothing on that route releases the process flag, so the device probably stays marked as busy with a firmware update.

I will end the catch with its own EndFirmwareProcessSetting call and a return, and update the comment to say this. I considered adding the release somewhere further down instead. I prefer returning straight from the catch, because it keeps the illegal-file case out of the later event code and leaves iUposValue unused there. Before finishing, I need to confirm that the illegal-file error still reaches the caller of UpdateFirmware from wherever it is raised, and that the code after the catch does nothing else this path needs. A test should feed an illegal file and check three things: the flag is cleared, no ProcessEnd event fires, and a second update can start.